Test classes that drive Edit > Configuration each carry their own copy of the steps: open the dialog, pick a tree node, choose a background type and answer its Configure dialog, then press OK. This leads to several versions of the same steps that can drift apart. The shared driving should live in one place and be reused by every test class.

Right now the file's DefaultBackground<T> clicks mConfigurationMenuItem itself, selects the first tree node by index, digs the BackgroundSelCtrl out of mPanelCtrl's first control, sets mBackgroundType, calls mConfigureBtn_Click through Answer, and then calls mOkBtn_Click. The configuration tests already have private Configure, Choose and Ok helpers that do the same things, but they are private to that class, so this file cannot use them. I am moving Configure, Choose and Ok onto ProgramFixture as instance and static members. Choose drops its ProgramFixture parameter because it now runs on the fixture.

DefaultBackground then reduces to mProgram.Configure("General", ...), mProgram.Choose<T> on mDefaultBackgroundCtrl, and ProgramFixture.Ok. One difference is that it selects the node by its text, "General", not by index 0. That should be the same node, but it is worth confirming. The moved Choose skips the Configure dialog when the answer is null, which keeps the same behaviour for callers that only set the type. The settings file is still deleted afterwards. The existing tests that go through DefaultBackground should pass unchanged, and that shows the refactor kept behaviour.